The workspace replay test hard-codes its own guess at where the service keeps workspaces under the fixture's data folder, then moves a recorded call there by hand. If the real layout differs, the test passes while proving nothing. It should build the workspace the way the service finds it.

Today the fixture passes the service a data root under its temp folder as XDG_DATA_HOME. It builds that path inline, so it is not reachable from tests. The workspace test records a call into the fixture folder. It then assembles a "data/Quantify/Workspaces/R7/U3/My Cases" path itself and moves the call into its Calls subfolder. That path copies what the test assumes the layout is, not what WorkspaceManager.FileManager actually resolves. I want the test to point XDG_DATA_HOME at the same root, let FileManager.ConstructWorkspace create the workspace, and record straight into its CallsFolder.

To make that possible, the fixture needs the data root as a public field, used both for the server environment and by the test. I'll keep it as one value so the two cannot drift. The test should assert that ConstructWorkspace succeeds. It also needs to normalise backslashes in CallsFolder before taking the parent directory. Setting the environment variable in-process is global state, and other tests that share the fixture probably need a look.